The editor's tile palette is always visible and takes up screen space. It should be hidden by default and shown only when the user opens it from the tile overview, with a way to close it again. The editor test should cover this open/close behaviour.

The test in EditorTests already checks that the palette's Container has one child per non-null tile in Editor.tileCatalog, and that clicking each child's Button sets Player.CurrentTile. It calls those buttons without considering whether UI.TilePalette is active, because until now the palette was always visible. The requested behaviour is a collapsible palette, so the test should pin down the whole cycle. UI.TilePalette starts inactive. Invoking the ButtonOpen child of UI.TileOverview activates it. A ButtonClose child is active while the palette is open, and invoking it deactivates the palette again.

I keep the tile-selection loop between the open and close steps, so selection is exercised while the palette is actually open. I check activeSelf rather than activeInHierarchy because the test only needs the palette's own toggle state. The scene and UI setup probably need ButtonOpen and ButtonClose added under TileOverview, with handlers that toggle the palette. That wiring still needs to be checked.